The XML reader and writer for persisted objects refer to every element and attribute by a hard-coded short string such as "D", "Id", "P", "T", "V", "N", "CN", "DN", "T1" and "T2". The same letters are typed again in several places. A typo or a one-sided rename would quietly break reading back stored data. "P" and "T" also mean different things in different elements, which is hard to follow. I want each name defined once and used by name in both reading and writing. The XML format must not change, so existing stored data keeps loading.

The reading side works by looking attributes up by literal name. ReadCollection checks "CN" for a null collection and "T" for the item type code. The per-item loop reads "V" and, for string items, "N". ReadDataMember reads "Id" and "P" and skips with ReadToNextSibling("D"). ReadDataMemberValue reads "V" and "N". ReadDictionary reads "DN", "T1" and "T2". ReadObject reads "P" and loops while r.Name == "D". The writer side emits the same strings, for example "CL", "CN", "T", "I", "V" and "N" in WriteCollection and WriteCollectionItem. The merge code that compares fresh data with the stored copy filters on Elements("D") and reads Attribute("Id").

Nothing ties the two sides together except that the literals happen to match. The same letter also carries different meanings. "P" is the type kind, parsed as a CompliantTypeKind enum, on a data member element, but it is the persistent type id, parsed as an int, on the object element. "V" and "N" appear on both data members and collection items. A reader of the code cannot tell which meaning is intended without tracing the element it sits on.

I want a single static class, AttributeNames, holding const strings. The names should describe the role, not the letter: CollectionIsNull, PersistableTypeId, CollectionItemValue, CollectionItemIsNull, Id, PersistableTypeKind, DataMemberNode, DataMemberValue, DataMemberIsNull, DictionaryIsNull, DictionaryKeyPersistableTypeId, DictionaryValuePersistableTypeId, PersistentTypeId, Collection and CollectionItem. Where two roles share a letter, I give each role its own constant even though the values are equal. That way the meaning sits at the call site, and the two could be split later without hunting. "T" on a collection and "T" on a plain data member are the same concept, so both use PersistableTypeId. The element name "D" goes in the same class as DataMemberNode. It is slightly odd in a class named for attributes, but one home for all XML names beats a second class. I could keep the literals and only add comments, or use an enum with a string lookup. Comments do not stop drift. An enum would cost a conversion on every read. Const strings compile to the same literals and work directly with GetAttribute, ReadToNextSibling, Elements, Attribute and the string comparison on r.Name.

The values must be exactly the current letters, case included. Stored documents are already written with them, and any change would make old data read as null or missing attributes. XmlConvert.ToBoolean on a missing attribute would then throw, which is how a mismatch would surface. Comparisons like r.Name == AttributeNames.DataMemberNode stay ordinal string equality, so behaviour is identical as long as the values are identical.

Both sides have to move together. That covers the reader methods, WriteCollection, WriteCollectionItem, the merge loops over docActualData and docSavedData, and the writer code for dictionaries, objects and data members further down. Those still need a look so that "CL", "I", "DN", "T1", "T2" and "P" are emitted through the same constants. Any leftover literal for these names anywhere else in the project should be searched for and replaced.

A test should pin down the wire format itself. A round trip of an object with a null and non-null string member, a collection with a null string item, a null collection and a dictionary should produce the same XML text as before. Reading a stored XML fixture with the literal short names should populate every member. A small assertion on the constant values would also catch accidental renames.